The press-tween coroutine in ButtonTweenScale stores each lerped scale in a throwaway local Vector2 before assigning it to LocalScale, once in each half. This adds noise to a small animation loop. It should be tidied so the code reads directly, with the animation behaving exactly as it does today.

In both halves of the tween, the coroutine works out diff from Time.timeSinceLevelLoad minus starttime. It lerps between initscale and pressed, going one way and then back, with t equal to diff / half. It puts the result in a local named scale, sets this.LocalScale from it, and yields. The local is used nowhere else, so I can pass the Vector2.Lerp result straight to LocalScale. Doing that also stops the same name from being declared in two sibling loop bodies.

Nothing changes in behaviour. Lerp still clamps t, so each half still ends exactly on its target, as the existing comment says. The loop conditions and the reset of starttime between halves stay as they are. I'm making the same kind of inlining in RandomGhost, where a single-use rate local goes away. A test only needs to confirm that the button still scales down to pressed, scales back up to initscale, and finishes at initscale.